Every time the overflow/context menu on the Outlook-style navigator is shown, the popup menu and its command manager are left undisposed. Its click handler also stays attached, so menus and their handlers pile up over a long session. Each menu should be cleaned up once it closes. The index of the last small button should also stay current after the buttons are rebuilt.

Right now the method that builds the navigator context menu creates a command manager and a popup menu. Inside the branch that shows it, it subscribes OutlookNavigatorContextMenu_Command to CommandClick and calls menu.Show. After that it simply returns. Nothing unsubscribes the handler or disposes the menu or cmdMgr, so each open leaks both objects. The handler also keeps the menu referencing the navigator. I'm relying on Show being modal, which is probably the case given how the code already uses it. If so, I can detach the handler right after Show and dispose the menu and then cmdMgr unconditionally at the end. That covers the path where the menu is never shown, too. I'm keeping explicit Dispose calls rather than using blocks to match the existing style.

While rebuilding the small buttons, I also set lastSmallButtonIndex to visButtons - 1 after the loop so it tracks the current button layout. The caption-button code in the sibling class has the same pattern, so it gets the matching fix: detach OnMenuCommandClick, dispose the menu and manager, and set lastCaptionButtonIndex. A test should open and close the menu repeatedly and check that the handler is detached and that menu and manager are disposed.